PC Setup cannot save or reload its communication settings reliably. Saving fails when the CFG folder next to the program is missing. Loading looks for pccomm.ini relative to the current working directory, so saved settings are ignored when the app starts from elsewhere. Settings should persist wherever the program is launched from.

Right now the save routine in frmPCSetup opens a StreamWriter on Application.StartupPath plus "\CFG\PCComm.ini". If that CFG directory does not exist yet, as on a fresh install or in a test run, the constructor throws and the Try swallows the save. The load routine builds sFileName as the bare relative path "CFG\pccomm.ini", so IO.File.Exists resolves it against the working directory rather than the executable's folder. That means the writer and reader can point at different files. The file name casing also differs between the two, "PCComm.ini" for writing and "pccomm" for reading.

I'll create the CFG directory right before writing. CreateDirectory does nothing when the folder already exists. I'll anchor the read path to Application.StartupPath and spell the name in lowercase both ways. frmFileConfig has the same problems: a missing CFG folder, and a "cfg" path that differs in case from "CFG". It probably needs the same fix. A test should save settings with no CFG folder present, then reload them and get the same values back.